The login form can't look anything up. Its connection has no connection string and is never opened, so every Submit fails with an error. Submit should query the videodb database and print a line for each matching row. It should keep working on repeated submits. The sign-in window should appear at startup before the check-in screen.

Right now LoginForm builds its SqlConnection with the parameterless constructor and never opens it. The SELECT on loginusers therefore throws, the catch prints "Error: ...", and nothing is found. The connection string exists only as a local inside Program.Main. So the first step is to move it to a static field on Program that both Main and the forms read. Then LoginForm can construct conn with that string. Copying the string into the form would be the other option, but it would leave two copies to drift apart. I'll open the connection just before ExecuteReader and close it after the try/catch, so each Submit starts from a closed connection.

Opening in the constructor instead would break the second Submit, or leave the connection open indefinitely. Program also has to show LoginForm as a dialog before the check-in screen. The startup test's expected window list then gains "LoginForm: Login Form". A new test should cover three submits:
- a known name prints one line;
- an unknown name prints nothing;
- the known name again still prints, which proves the repeated open/close works.